The logistics screen tests (shipment, receiving, returning, technician assignment, My Work, quote and invoice) sign off only on their last line. When an assertion fails earlier, the admin session stays logged in and can disturb later tests that count or boot logged-in users. These tests also keep their own copies of the seeded facility and admin ids, their own sign-in, and their own ways to make a test asset and work order. The work-order screen tests duplicate the same things. I want one shared set of helpers that every test class uses, and every test should sign off however it ends.

Each test in LogisticsScreenTests starts with a private SignIn. That method opens the database through DatabaseTests.Open and hands off to JobTests.SignIn. Each test ends with browser.Get("/Authentication/LogOff"). Xunit stops a test at the first failed assertion, so that last line never runs on a failing test. The admin session then stays open on the started site. The license screens list and count these sessions, and LoggedInUserIsBooted signs in twice on purpose, so a leftover session from one failed test can make unrelated tests misbehave. The fix is to tie signing off to the browser's lifetime and write `using var browser = SignIn();` in every test. Then the sign-off runs on every exit path and the trailing LogOff calls can go.

The duplication is the second problem. This class declares Facility and Admin as strings. WorkOrderScreenTests declares the same two ids as Guids and keeps its own NewWorkOrder. JobTests owns the real sign-in. I want all of this in Fixtures, which already holds Href and Fields: the seeded facility and admin ids as string constants, SignIn with and without the access token, a new-asset step and a new-work-order step. Every test class can then import Fixtures statically. Strings suit these ids best because most uses pass them straight into a post. The few places that need a Guid, such as building a Shipment or an Estimate or comparing nAssignedTechUID, can wrap them in new Guid(...).

JobTests.SignIn has callers outside this class, so I keep it as a thin forwarder to the shared sign-in rather than renaming every call site. The shared SignIn should do what the local one did here, which is open the database before logging on. Tests also read and insert rows through CymeToDataContext, and that needs the database open as well.

The asset step changes in kind. The local NewAsset inserts an Asset row directly with a barcode, a serial number and a "Caliper" description. The shared one should create the asset the way the asset screen posts it, through the browser, with a unique barcode and whatever extra fields the caller names. The default asset then probably has no serial number. BulkReceivingMatchesTheUploadedFileOnTheChosenField matches the uploaded file on Serial Number, so that test must pass its own unique cSerialNumber. The returned asset also still has to expose cBarcode and cSerialNumber, because the test writes them into the file and looks for them on the page. The work-order step returns the nCallSheetUID string that /Asset/Receive answers, so the Guid-based tests wrap it in new Guid.

I also want a shared way to read one input's value from a page. That replaces the inline regex that pulls nGroupUID out of the receiving page. The old pattern demanded the name attribute right before the value, so the helper has to handle the attribute order the page actually renders. Otherwise the test gets an empty group and fails at the Print link assertion, which would hide the real cause. The Href and Fields calls simply lose their Fixtures prefix once the class is imported statically.

After this, every test in the class should behave as before on the success path: the same screens, the same assertions, the same ids. What I check is that each test signs off on disposal, and that a failing assertion no longer leaves a session behind for LoggedInUserIsBooted or the license checks to trip over. WorkOrderScreenTests and JobTests need the same conversion so that no private copies of the ids, the sign-in or the work-order step remain.